When a chest's items can't all be taken because the inventory is full, the chest becomes non-interactable even though items remain inside. The player can't get them back, either right away or after saving and loading. A chest that still holds drops should stay openable.

Right now `ChestInteractable.ChangeState` calls `SetInteractable(false)` no matter what. It runs after the player closes the chest, even when a full inventory left some drops inside, so the remaining items are stranded. I plan to make the lock depend on the chest being empty, so only a chest with zero `drops` stops being interactable. I don't want to add a separate reopen path. The chest's own drop list is already the truth. This also keeps the current behaviour for a chest that was fully emptied.

The test extends the full-inventory case. After closing, `Bau` must still report `IsInteractable`. After `SaveAndLoad` it must still hold 2 drops, and walking up and pressing E must put the game back in the Chest state. That pins down both the immediate fix and that the leftover contents survive persistence. Whether the interactable flag itself is saved, or comes back from the drops on load, probably still needs a look.